The test for drawing the EA icon is fragile. It leaves one pixel of the 2x2 icon at the texture's default colour, and it depends on wherever the camera happens to start, so the placement it asserts is not under the test's control. The test should state every pixel's colour and the view position, and it should check the exact cells and palette indices drawn.

Right now the test builds a 2x2 eaicon but only sets three pixels, so (0,0) keeps whatever Texture2D gives by default. It then taps "Draw Ea Icon" and expects history entries starting at (51, 50, 14) and (52, 50, 14). Where the art lands probably depends on the main camera's position, which the test never sets. With other tests now waiting a few frames after Launch, start-up timing seems to matter. I want the test to fix every input itself.

I'll give (0,0) an explicit colour, (0, 0.5, 1), and move Camera.main to a known local position, (-5, 50, -10), before tapping. Then I wait 30 frames so the draw can run from that view, and put the camera back to its saved position so later steps and teardown don't inherit the change. With that setup the expected history becomes (50, 50, 13) (51, 50, 14) (50, 49, 6) (51, 49, 1). The assertion that the palette colours stay unchanged remains. The Sync loop still waits up to 30 syncs for four history entries. The test should pin both the position of each cell and the colour mapping, including the newly set pixel.